In the navigator's source-file context menu, "Run Tests in Background" brings native test windows to the foreground, the same as a normal run. It should keep those windows in the background, so a run can go on without taking focus from the user.

The source-file context menu in NavigatorTabView builds two items. "Run Tests" calls mainVm.RunTestsForNavigatorNodeAsync(node) with no extra argument. "Run Tests in Background" calls the same method with showNativeWindowsInForeground: true, and the comment above it says so too. That is the opposite of what the label promises. The fix is to pass false and update the comment so it still says the only difference is that flag's value. I keep the explicit named argument rather than dropping it. The other item leaves it out, so whatever default the method has probably drives "Run Tests". Spelling out false keeps the background item correct whatever that default is.

It is worth a look at the default in RunTestsForNavigatorNodeAsync. If it is false, the two items would behave the same, and "Run Tests" would need attention in its own right. Any other place that passes this flag for a background run should get the same check. A test should pin down that the background menu item invokes the run with showNativeWindowsInForeground set to false.